The deposit-collection view model builds the member argument for the Alipay face-to-face and WeChat micro-pay collection calls as the hotel service's TUMember. The member type now belongs to the member service. These calls should pass the member-service type so the view model builds again and stays consistent with the rest of reception.

Right now, when a deposit is taken by Alipay or WeChat, this view model calls HotelConnect.AliF2FCollection or HotelConnect.WeChatMicroPayCollection. In both cases it passes a fresh Model.HotelService.TUMember holding only _acc_no from AccountsOrders._member_acc_no. Other reception view models are switching TUMember to Model.MemberService.TUMember, both in their using alias and in their direct constructions, and one of them already passes Model.MemberService.TUMember to these same two methods. So the hotel-service member type no longer matches what these connectors expect, and this file has to follow.

This is a type swap only. The object still sets just _acc_no, and the remark, sync state and auth text arguments stay as they are. Elsewhere the id argument moves between out and ref for these calls, so I should still check how this file passes id. A test should confirm that both deposit paths compile and send the member account number through unchanged.